The out-variable name `reverseKeysOpaque` in MainForm2 misleads anyone reading the component-map and search-expansion code. In the map-building loop it holds a list from `componentMapReverse`. In the search path it holds an array from the forward `componentMap`, and then an array from `shapeReplacements`. Neither of those is a reverse lookup, and "opaque" explains nothing. Each variable should have a plain name that fits what it holds at that spot. This makes the expansion logic easier to follow and check. Behaviour must not change at all.

The map-building loop first adds an entry to `componentMap` for `kvp.Key` and then updates the reverse direction. It looks up `componentMapReverse` by `key` into a `List<int>` and appends `kvp.Key` if it is missing. There the variable really is a reverse list, but "Opaque" says nothing, so `keys` is clearer. The search path declares a separate `int[]` under the same name. It first fills it from `this.componentMap.TryGetValue(current, ...)`, which is the forward map giving parents of a code point. It then reuses it inside the loop over `cf` to receive `shapeReplacements` results that are appended to `expandedInclusion`. The shared name makes the forward lookup read as if it were a reverse one, and that is the real confusion.

I'm keeping the second variable shared across both uses. Splitting it into two declarations would add noise for no gain. The `shapeReplacements` lookup happens after the parent loop finishes, so the reuse is harmless. A neutral name like `found` fits both. A name such as `parents` would be wrong for the second use. The two declarations sit in separate methods, or at least separate scopes, so renaming one does not affect the other. I only need to update every use inside each scope: the `TryGetValue` out arguments, the `Contains`/`Add` calls, the `foreach` source, and the `AddRange` call.

This is a pure rename, so types, conditions, and control flow stay exactly as they are. The existing if/else in the reverse-map update has a shape that deserves a separate look. When the key exists and already contains `kvp.Key`, control falls to the `Add` branch. I'm not touching that here. For verification, the build must succeed. Any existing check of search expansion with `alsoExpandSearchCheckBox` on should return the same `inclusions` and the same `hadResult` as before.